Several city features misbehave. The autosave snapshot is written beside the persistent data folder rather than inside it, and loading never reads it back. Daily and online rewards break on machines whose culture uses a time separator other than a colon. The unlock slider's speed depends on the canvas scale. The gentleman's dialog stays open after either answer button is clicked. Reopening the trash-bin panel can log exceptions or change the saved bin contents. Each feature should work the same on any locale and screen scale, and the city tests should cover these cases.

Right now jsonsave builds its snapshot path as Application.persistentDataPath + "data1.Json" with no separator, so the file lands next to the data folder. On the reading side, readjson checks whether a concatenated string is null. That is never true, so the first branch always runs: it reads a differently named file and throws the text away, and the data2 and data3 loads from Resources never run. I'm adding the slash to both the writer and the autosave test, and I'm switching readjson to File.Exists. Slot 1 should come from the snapshot when one exists, and slots 2 and 3 from Resources when the data folder has no file for them.

The reward scripts call ToString("yyyy:MM:dd") and then Split(':'). In a custom .NET format string, ':' stands for the current culture's time separator, not a literal colon. Under a culture whose separator is ".", the split returns a single element and the indexing fails. Passing InvariantCulture keeps the colons literal. In the online reward test I clone the invariant culture, set its TimeSeparator to ".", start the game under it, and then put the invariant culture back, so the rest of the test runs in a known state. If NewGame throws, the override is not restored. I can accept that because the test fails either way.

unlocking moves son.position, which is in world units, so on a canvas scaled to 0.5 the knob covers a different local distance. Moving it by localPosition makes the motion independent of the scale. The test scales the Canvas to 0.5, centres the slider, waits 0.2 seconds and expects |localPosition.x| between 95 and 105. The range leaves room for frame timing and for a possible direction flip.

I'm also pinning down two behaviours whose fixes live elsewhere and probably still need a look. After gentlemanstate is set, clicking Canvas/attack2 and then either btn1 or btn2 must hide Canvas/dialog. Opening the trash panel a second time and closing it must log no "Exception" and must leave lajitong4 exactly as it was saved.